Registering a static method as an event handler misbehaves. Because a static handler has no target object, registering one can probably wipe out other static handlers on the same event. Distinct static handlers should coexist, and registering the same one twice should still leave only one copy.

Register starts by calling UnRegister(eventName, eventHandler.Target) so that each listener object keeps at most one handler per event. For a static method, Target is null, so that call probably drops every handler with no target, meaning every static handler on the event. Registering a second static handler then silently removes the first. I'll call UnRegister only when Target is non-null. Instance handlers keep the one-per-object rule, and static handlers stop knocking each other out.

Skipping that call means nothing now stops the same static handler from being added twice. So in the branch where the list already exists, I remove eventHandler before adding it. Delegate equality compares method and target, so only an identical handler is replaced. For instance handlers that Remove does nothing, because UnRegister has already taken them out. Tests should check that two different static handlers both fire, that one static handler registered twice fires once, and that re-registering on an instance still replaces that object's earlier handler.